The remote server no longer builds now that the terminal class `EMVLumo` lives in the events namespace, and its reply to "GetMerchantInformationOnCustomerReceipt" goes through a builder whose name does not match that call. The server should compile and answer that call under the matching name.

The server file imports `fi.zenleren.EMVLumoUtil.Signature`, but it needs `EMVLumo`, which is now declared in `fi.zenleren.EMVLumoEvents`. The new tests reference it from there as well. The Signature import no longer gives the server the terminal class. I replace that using with the events namespace and do not qualify every reference. I still need to check whether anything else in the file relied on the Signature namespace. If something did, that import has to stay alongside the new one.

In the "GetMerchantInformationOnCustomerReceipt" branch, the reply is built with `message.GetMerchantInformationOnReceipt`, fed from `m_Lumo.MerchantInformationOnCustomerReceipt`. The message type probably now names that builder after the customer receipt, so I call `GetMerchantInformationOnCustomerReceipt` to match the request name and the property. The send path stays the same. A test should call this method through the server and check that the reply carries the same value as `MerchantInformationOnCustomerReceipt`.